Two travel commands misbehave. Military Move lets the player pick any castle they own as the destination, even one with no link to the source castle; only linked castles of the same kingdom should be valid, and other picks should be refused the same way enemy castles are. Also, when a computer lord's alliance request is refused, its command never finishes: the game stays in the diplomacy state instead of going back to standby. Both need fixing and covering with tests, because the first breaks the map rules and the second stalls play.

In ScenePlayStateSubCommandMilitaryMove, the target check only compares the target's heroLordIdentifier with the processing castle's lord. So any castle of the same lord passes, even one far away. The castle info can already build the kingdom's linked castles with CreateLinkedCastleInfoListOfKingdom. I will refuse the target with MoveBackToPreviousSubState unless that list contains it, which keeps the same refusal path as today. The test gives Fenwick (Castle 6) to lord 1 and checks that picking it from Ashford leaves the player on the Move button, the same as picking Coldwater.

In ScenePlayStateSubCommandDiplomacyAlly, when the request is denied, the code opens an EventPopupController with the deny message under some condition. When that condition fails, which is probably the case for a computer-to-computer request, nothing moves the sub-state on, so the state hangs. I will add an else branch that calls MoveForwardNextSubState. I will also reset heroMessengerIdentifier to HeroIdentifierNone on entering SelectHero, both here and in the Gift command, so a messenger left over from an earlier run is not reused.

The new test pushes SubCommandDiplimacyAlly the way ScenePlayStateCastleAI does: Coldwater to Glenholm, with no messenger. It checks that the horseman image appears, waits, then asserts that lords 2 and 4 are not allied, that the scene is back in Standby, and that Coldwater's actionPoint is 2. Other small fixes belong to the same pass: the HeroInfo state should close CastleInfoCardController on exit, and SelectCost should drop out of that HeroScout switch case.